The bag window can only be used through clicks, keys and context menus. Dragging an item does nothing useful. Players expect to drag items, so three drags should work with the bag open:

- Dragging an item from the backpack onto the paper doll equips it.
- Dropping it on another backpack slot moves it to that slot.
- Dropping it on a world tile leaves it on the ground, where a click picks it up again.

The equipped item's line in the bag list should also lose the trailing "⚯" glyph and read just "Espada corta ×1Puesto". The scripted bag tests should cover all of this.

Today the bag window reacts to clicks. A click on the doll unequips, a click on the list equips, and a right-click opens the menu with Soltar and Examinar. Dropping to the ground goes through Soltar, then a tile click, then a confirmation for valuable items. Nothing handles a press that moves before release, so dragging is missing, not broken. The equipped item's list line currently ends in "Puesto ⚯". That glyph is just noise now, so I drop it from the label and update the existing click test to expect "« Espada corta ×1Puesto »".

I want a drag to mean one thing at each target, reusing the actions the clicks and menus already trigger. That seems better than adding a new drop menu. Over the doll's weapon slot it equips. Over a backpack slot it takes that slot. Over a world tile it drops there. Routing through the existing equip, move and drop paths keeps the stat effects and counts consistent. The other touch-mode work, tap-to-walk and long-press for the context menu, also wants press and release handled carefully. So a drag must not fire as a click when the press is released over the same slot. Does the scripted input harness already support an "arrastrar x1 y1 x2 y2" step? That still needs a look; if not, it has to be added next to "clic" and "tocar".

Edge cases:
- Dropping onto an occupied slot should put the dragged item in that slot, not lose either item. The potion test only checks that the first slot now examines as the potion, so I also want the displaced item to stay in the bag.
- A drag released outside any target should cancel cleanly.
- For ground drops, I need to check whether the "objeto valioso" confirmation still applies. The leather-bag drop expects no prompt, probably because that bag is not valuable.

Slot coordinates follow the 41 px grid from (816,213), so the third slot is near 899 and the fourth near 940. The doll's weapon sits at (1051,262).

The tests should pin down three things:
- After Q and a drag of the sword from the first slot onto the doll, the Estado screen shows "): +6" again.
- After dragging the potion onto the first slot, the first slot's Examinar shows "Poción menor", "Consumibles", weight 1 and value 5.
- After dragging the leather bag to tile (4,4) at (432,324), the backpack reads "Mochila/3 8", and a click on that tile brings it back to "Mochila/4 8".